When the UI move plays, each tween is switched to ping-pong and then back to once almost immediately, so the out-and-back motion barely happens and `publicUI` is updated too early. Each tween should finish its full out-and-back before the next step runs.

The coroutine enables `tween`, sets its style to PingPong, then does `yield return tween`. A tween component is not a yield instruction, so that yield probably just waits one frame. The style then flips back to Once on the next frame, cutting the ping-pong short. The same happens with the `TweenPosition` taken from `MoveUI`, and `publicUI = tran` runs a frame or two later, long before either animation has finished. The comment about resetting to Once so a later play does not loop is still correct. Only the waiting is wrong.

I want the coroutine to wait for real time. After setting PingPong, I wait `tween.duration` so the forward leg plays. Then I set Once and wait another `duration` so the return leg finishes before the next step. I do the same for `_tween`, and assign `publicUI` only at the end. I could hook a finished callback instead, but a ping-pong tween has no natural end. A fixed wait based on `duration` matches the simple flow here.

Edge cases: any tween delay is not counted, and I leave the first `yield return tween` before enabling as it is. A test should check that `publicUI` changes only after both tweens have played out and back.